In the data layer, the filiation methods spell out the entity type with its full namespace, as `CapaEntidad.Filiacion`. The connection class also qualifies its own static connection string with the class name. This is verbose and inconsistent with the rest of the code. I want the short names used, with no change in behaviour.

Today `InsertarBulk` takes a `List<CapaEntidad.Filiacion>`. `ObtenerFiliacionesPaginadas` declares and builds `List<CapaEntidad.Filiacion>` and creates each row with `new CapaEntidad.Filiacion`. The full namespace on every use is noise. It probably means the `using CapaEntidad;` directive is missing at the top of the file, or is present and simply unused. I'll check that first. If it is missing I'll add it, so that `Filiacion` resolves to the same type. I also need to confirm that no other `Filiacion` type exists in `CapaDatos` or in any imported namespace, because an ambiguity would break the build or quietly bind to the wrong type.

The same tidy-up applies to `ObtenerConexion` in the singleton. It refers to `ConexionSingleton.CadenaConexion` from inside `ConexionSingleton` itself, so plain `CadenaConexion` is equivalent. Dropping the qualifiers alone doesn't alter the signatures or the reader ordinal mapping, so callers are unaffected. No new test is needed beyond the project compiling. Any existing tests for paginated retrieval and bulk insert should still pass unchanged.